The cooling-flag table control no longer builds against the VelleNix unit library, because its visibility rule for Minion devices relies on a date axis unit type that those units do not offer. The control needs a visibility rule that compiles and behaves predictably for every device type.

Today the control builds its table only when the state has at least one cooling flag and the unit is a temperature type that is not an EngineeringUnit. Minion devices get an extra gate: the table appears for them only when ViewBaseUnit.Type is UnitType.Date. VelleNix's units have no date type, so that check cannot stand. The related edits, with UnitBase.Time becoming Pulses and the Ambient branch going away, suggest the same library mismatch is being fixed across the reports. I see no equivalent date axis test to swap in, so I am leaving Minion devices out of the table entirely rather than guessing at one. I am also rewriting the comment so the reason is recorded.

Nothing else in the condition changes, and the parent-report lookup is left as it is. Tests should check three cases. A Minion dataset with flags collapses the control. A non-Minion temperature dataset with flags still builds the table. Empty flags or an engineering unit still collapses it.